The game controller code is hard to read and has some sloppy spots. The next-mana timestamp field is misspelled, and a boss-rush setup parameter is called "weekOfHear" when it means week of year. There are casts that do nothing and throwaway locals. The chest reward formula uses a bare 50 that should match the treasure constant it stands for, and the end panels are found with the old untyped lookup. Please tidy this up without changing gameplay or saved data. Players must keep their mana timers, rewards, boss HP and weekly boss exactly as they are now.

The controller keeps the next mana refill time in a private field spelled `_nextManaTImestamp`. It is read in the startup load from PlayerPrefs "NextMana", in the catch-up loop that adds mana while the server time is past the timestamp, in `CheckIfAddMana` with its two-second slack, and in `SetNextManaTimestamp`. I'll rename it to `_nextManaTimestamp` at every use. It is private, and the PlayerPrefs key stays "NextMana", so stored timers keep loading. `SetBossRushData` takes `weekOfHear`, which I'll call `weekOfYear`. It feeds `UnityEngine.Random.InitState` and `SetLastActiveBossWeek`, so the seed and the saved week do not change. I still need to search for callers that pass it as a named argument, because those would stop compiling.

Some smaller fixes are pure noise removal. In `SetBossRushHP` and `SetMaxBossRushHP` the parameter is already `long`, so the `(long)` cast does nothing. In the weekly boss picker I can inline the `BossNamesData` JSON load and return the `WeekBoss` directly. The order of `rnd` calls stays the same: shuffle first, then `rnd.Next()` for the name. So the boss and name chosen for a given week and rank stay the same. The two `FindObjectOfType(typeof(PanelEndController_CS)) as PanelEndController_CS` lookups become the generic `FindObjectOfType<PanelEndController_CS>()`. That is typed and returns the same object.

Both the boss rush start and the endless start copy `serverDate.TodayUTC` into a local `today` and use it only once, to set the refill timestamp. I'll read `TodayUTC` at that point instead. The only difference is that the read now happens after the `GoogleAnalytics` log call, not before it. I'm assuming that gap is negligible. The countdown is still set from `MinutesToNextMana * 60`, so the number shown does not move. In the refill branch the field is set to `TodayUTC` and then `AddMinutes` is applied on a separate line. Collapsing those into one expression gives the same value, and the countdown is still worked out from a fresh `TodayUTC` read.

The change that needs the most care is the chest reward. It computes `Mathf.CeilToInt(50 * Mathf.Pow(TIER_CHEST_MULTIPLIER, _bossRushRank) * 100 * rewardSteps[i])`. I want the literal 50 replaced by `MAX_BOSSRUSH_TREASURE`, since the same constant already appears in the boss seed. This only keeps behaviour the same if `MAX_BOSSRUSH_TREASURE` really is 50. I have to confirm its declared value before making the swap. If it is anything else, rewards change and I should keep the literal, or give the 50 its own name. The comment above that line works through examples with 50, and it should stay accurate.

Other edge cases to watch. `DateTime.MinValue` still means no refill is pending, and every comparison against it stays in place. The catch-up loop still stops at `START_MANA + UnlockedExtraMana`. Alongside this, a few related renames in other scripts make the same kind of readability fix. `sblingParticle` becomes `moneyParticles`, `aBoss` becomes `boss`, and the difficulty locals get clearer names. None of them should change behaviour either.

For tests, I'd pin down the reward values for the examples the comment gives. With a step of 0.1, rank 0 should give 500 and rank 2 should give 1125, both before and after the change. I'd check that a given week and rank still produce the same boss HP and the same weekly boss and name. I'd also check that a "NextMana" string saved by the old build still parses, and that the catch-up loop brings mana up to the cap and then clears the timestamp.